In the reel control, the loop in SnapCenter declares a counter with the same name as the stripIndex field. That shadowing is confusing and invites mistakes. The counter should get a name that doesn't clash with the field, and the snapping behaviour must stay exactly the same.

SnapCenter loops over reelSymbols with a local counter called stripIndex, which hides the class field of the same name. Each pass places reelSymbols[i] at i * SymbolHeight and calls GetIndex(i - StopSymbolIndex). GetIndex itself reads the stripIndex field, not the local, and the existing comment has to warn readers about this. The logic is correct, but anyone who later edits the loop, or wants the field inside it, could reach for the wrong variable without the compiler saying anything.

I'll rename the counter to slot, since it really is the visual slot position, and shorten the comment to note only that GetIndex reads the field. A this. qualifier would be the other option, but it leaves the clash in place. This is a rename only: positions, indices and the images set stay identical. A test should snap a reel with a known stripIndex and StopSymbolIndex and check each symbol's top offset and image before and after the change.